The NB-IoT time-domain power result does not average the same way as the other averaged results. The first two captures both report instantaneous power, and averaging only starts on the third. Averaging should start on the second capture, with equal weighting across captures, like the other results. Separately, an averaged pre-demodulation start value is still computed for the FOFDM path, with its own capture-margin adjustment when a trigger is set. That value should no longer be produced; only the instantaneous start and the point count are wanted.

In the power block, the branch choice and the running-mean weights both depend on `averageCount`. Every other result uses `n`. The existing comment says `averageCount` is 0 or 1 for the first two captures, so `averageCount <= 1` sends both down the instantaneous path. The running mean `(prev*(averageCount-1)+cur)/averageCount` is also one step behind what `n` would give. `n` is probably the one-based capture index. I'll switch the condition and both weights to `n`, so the first capture reports instantaneous power and from the second on the weights are (n-1)/n and 1/n. Dividing by `n` is fine because the else branch only runs when `n > 1`. The 20× scaling and the guard that rejects zero, negative and NaN power stay as they are. I'll rewrite the comments to match, since they describe the old behaviour. Only adjusting the `averageCount` threshold is not enough, because the weights would still be wrong.

In the FOFDM pre-demod section, the code writes `fofdmPreDemodStartInst`. Then, if `TriggerSource` is not None, it subtracts `CaptureMargin`, and in either case it feeds the result into `AveragingLinearWithDouble` under `fofdmPreDemodStart`. I'm removing the margin subtraction and that averaging call together. The margin adjustment only existed for the averaged value, and leaving it in would be dead arithmetic. `fofdmPreDemodStartInst` and `fofdmPreDemodPts` are still written as before. The comment about the averaged value being referenced to the trigger probably needs rewording, and I should check whether anything reads the `fofdmPreDemodStart` key.

Tests should cover three things. With `n = 1`, the result is 10·log10 of the instantaneous power. With `n = 2`, it is the equal-weight mean of two captures in linear units before conversion to dBm. A non-positive power still leaves the result NaN. On the FOFDM side, a test should check that with a trigger set, the instantaneous start value still does not have `CaptureMargin` subtracted.